Two objective bugs in play. When a later scene loads its own objective manager, the duplicate replaces the shown task and resets its progress. Walking onto a mess also overwrites whatever the player is holding. The task and its progress should carry across scenes unchanged, and cleaning a mess should leave the held item alone.

Right now ObjectiveManager.Start sees that more than one manager exists and calls Destroy on the clone. Destroy only takes effect at the end of the frame, so the clone keeps running the rest of Start, and its comment says as much. It then picks and shows an objective of its own, which clobbers the persistent one's task and count. The fix is to return right after Destroy. That is simpler than reordering Start or having the original re-show its task afterwards. Separately, Item.OnTriggerEnter2D calls SetPlayerHolding(item) for every item, including "Mess", so cleaning a mess replaces the held drink. I'll skip SetPlayerHolding when the item is "Mess".

The tests should pin down both behaviours. After IncrementComplete, adding a fresh ObjectiveManager must still leave "(1/" in the output of "leave". In the mess test, holding "Drink" must survive all three mess pickups through to task completion.